The library does not compile: in the GPA protocol code and several other files, `TransactionType` is ambiguous because more than one imported namespace declares a type by that name. The public API's `TransactionType` should be used everywhere so the project builds again.

This file imports both the API namespaces and the internal protocol transport-object namespaces. Probably both `Ixdara.Vim.Api.Common` and a transport-object namespace, likely the Epas one, now declare a `TransactionType`, so every bare use of the name is ambiguous and the compiler rejects it. Replacing every use with a fully qualified name would touch many lines and clutter the code. Dropping a whole namespace import is not an option either, because the file still needs the other types in those namespaces. A file-level alias, `TransactionType = Ixdara.Vim.Api.Common.TransactionType`, settles the ambiguity in one line and leaves the rest of the code unchanged.

The `Ixdara.Vim.Api.Responses` import looks unused now, probably because its types moved elsewhere, so I'll drop it. The files that hit the same ambiguity get the same alias. A build with no ambiguity errors is the main check. Tests that map transaction types from wire objects to API results would confirm the API enum is the one being resolved.